The patch code is harder to read than it needs to be. It has casts that add nothing, generic collections written with their full namespace, a throwaway temporary array, and short names like `Fin` and `tAv` that don't say what they mean. I want these tidied so the code reads plainly, with no change in behaviour for grabbing, hinge diagnostics, networking or shot validation.

In the held-object check, `c` is compared with `a.rb` and `a.rb.transform`, each wrapped in an explicit `(Component)` cast. Both are already Components, so the comparison probably resolves to UnityEngine.Object's equality operator either way, including its destroyed-object semantics. Dropping the casts should not change which objects match, but I'll confirm it still compiles to that operator and not to reference equality. `DeadHingeDiagPatch` spells out `System.Collections.Generic` on its `since` dictionary and `reported` set. I'll write `Dictionary` and `HashSet` instead, which needs a `using System.Collections.Generic` at the top of the file. I still need to check whether that directive is already there and add it if not.

The same tidy-up applies elsewhere. In the event send, the `fl` temporary is used only once, so I'll pass `outFlags.ToArray()` inline. `Fin` becomes `Finite` at every call site, and `tAv` becomes `puller`, which matches the comment about the trigger puller. None of this should alter behaviour. A test should check that grab detection still matches both the body and its transform, and that non-finite points are still rejected.